The enumerator for DisposableObjectCollectionBase cannot be handled as a disposable resource. Callers and generic code that expect enumerators to support disposal, such as `using` blocks or typed enumerator interfaces, cannot treat it uniformly. It should support disposal, with disposal doing nothing harmful.

DisposableObjectEnumeratorBase implements only the non-generic IEnumerator. It tracks a position that Reset sets back to -1, and it holds nothing that needs releasing. Because it isn't IDisposable, code that wraps enumeration in a using statement, or that wants to treat it like a generic enumerator, has to special-case it. I'll add IDisposable, plus a `using System;` directive, and give it a public, empty Dispose. I could have it clear the position or drop its collection reference, but that would change behavior for anyone who keeps enumerating after disposal. An empty body keeps this change free of side effects and is safe to call more than once.

Dispose is public and not virtual, so derived enumerators can't override it. If a subclass ever needs cleanup, that would need revisiting. Code in other files, probably derived enumerators or callers that could rely on disposal, still needs a look. A test should confirm the enumerator can be cast to IDisposable, that calling Dispose twice doesn't throw, and that MoveNext and Current behave the same before and after.